The Alibaba Cloud object information builder fails when it gets a plain storage message rather than an Alibaba-specific one, for example the storage a triggered action carries. Both the download and the upload paths should accept any storage message, and the upload path should also pick up the account's credentials. That way, remediations such as Deep CDR encryption and its revert work for Alibaba Cloud storages.

Today CreateSdkDownloadObjectInformation casts the storage message straight to AlibabaCloudStorageMessage and then calls WithAccount. CreateUploadObjectInformation only casts and never applies the account. When an event carries a base StorageMessage, the cast throws InvalidCastException. On upload, the storage also lacks the account's keys, even though AlibabaCloudObjectUploadInformation is handed the storage, so it probably needs them set. The storage message type now has a From factory that takes a StorageMessage and an AccountMessage. If the message is already the Alibaba type it reuses it; otherwise it builds one from Name, Id, ClientId, StorageType, Source and AccountId, and then applies WithAccount. I use From in both methods instead of keeping the casts, so the two entry points treat storage the same way. Locate in the neighbouring service moves to the same call, and the OneDrive and Box builders move to their own storage types' From.

Tests should pass a plain StorageMessage whose Source is an Alibaba source and check that the presigned URL is built from the credentials, bucket name and the folder-prefixed object key. A second test should check that the upload information holds a storage with the account applied and the expected object key.